The page-stack tests currently rely on OrderDialog.Show() to push a second page. That ties them to one game dialog's own show logic, not to the stack itself. The tests should push a page through the generic cover mechanism instead, so they keep exercising only the stack's Cover, Back and BackTo behaviour.

Three tests call OrderDialog.Show() to get a second page onto _stack. Cover_OpensANewPageAndBackUncoversTheOldOne checks PagesCount goes to 2 and that OrderDialog is active. BackTo_ClosesInOrderDownToTheGroupAndResumesItOnce expects 4 entries in total across pages after Lock, show, Lock. BackTo_NullClosesEverything closes all pages. Anything OrderDialog.Show does on its own makes these tests depend on that dialog, which is not what they are about.

I'll add a small private static helper that calls ModMenu.Ins.Cover with the "UI/VipArea/VipAreaLockDialog" path, false, and 990, and returns the UIGroup. All three call sites will use it. The first test's activity assertion switches to VipAreaLockDialog.Ins. This assumes Cover opens exactly one page holding one entry, so the existing counts of 2 and 4 still hold; I should confirm that against Cover. The tests should keep pinning the page count after cover, the uncover on Back, the ordered close in BackTo, and that BackTo(null, true) clears everything.